Several test classes each carry their own copy of the steps that start the game the way the host does: reset the engine and the fake server, seed the title's server data, route the title level to its builder, create the main scene object and run for a couple of seconds. The copies have already drifted; some add server handlers, and some build extra levels inline. Any change to the startup sequence has to be made in every copy. I want one shared way to launch the game in tests. It must still let each test prepare server state and supply objects for levels other than the title.

Today this test class has a private static Launch that takes an optional Action called server. It calls Engine.Reset and Backendless.Reset, seeds the server through TitleScene.SeedServer, then runs the server callback. It sets Engine.LevelLoaded so that "title1" builds the title scene, adds a SceneMain component to a new GameObject, and runs the engine for 2 seconds. Another test class has a nearly identical Launch with no parameters. The StartGame and StartBattle helpers elsewhere inline the same sequence, register a ProgressInformation handler, and extend LevelLoaded with their own levels. So the same startup exists in four places, and each one differs slightly.

The duplication is the real cost. If the host's startup order changes, for example if seeding must happen after a reset or SceneMain needs another step, someone has to find and fix every copy. A missed copy means some tests start the game differently from others without anyone noticing. The variation between copies is also small. Either the server needs extra setup before SceneMain starts, or some level other than "title1" has to be built when the game loads it.

I'll move this into a shared static Launcher class with a Launch method taking two optional parameters: the existing server action and an Action<string> for scenes. LevelLoaded will build the title for "title1" and otherwise hand the level name to scenes if one is given. I considered making Launch return or accept a whole LevelLoaded delegate, so callers could replace the routing entirely. That would let each caller forget the title case, which is exactly the sort of drift I'm removing. Keeping "title1" fixed inside the launcher and passing only the other levels keeps the common part in one place.

One edge case is ordering. The server callback must still run after SeedServer and before SceneMain is created, because login happens during the 2-second run. StartGame clears s_Scenes and s_Progress before launching, and it can keep doing that outside the call. StartBattle's old handler checked "title1" and then, without an else, checked its stage names. Under the new routing the title case goes through an else, so its scene callback only sees other levels. That is fine unless a stage were literally named "title1", which seems unlikely. I should still check that no caller relied on both branches firing for the same level.

In this file the private Launch goes away and every call becomes Launcher.Launch, including the ones with server lambdas: ServerDown, Clock, gift rows, notices and the serial-number event handler. The second test class loses its Launch and its now-unused Host import. The launcher file needs Host for Engine and SceneMain. StartGame and StartBattle pass their ProgressInformation handlers as the server action and their level routing as scenes.

No behaviour should change, so the existing tests are the check. They include the first and second start tests, the daily ticket across three launches with a shifted Clock, the connection-error retry, and the battle flows that depend on level routing. If they all still pass, the shared launcher reproduces each old copy. The battle and progress tests in particular pin down that non-title levels still reach their builders.